The RecordStatus enum's member names are being changed from all-caps to PascalCase, so ACTIVE becomes Active. The UX pages still use RecordStatus.ACTIVE and will stop compiling once that happens. The job description combo-box binding needs to use the new name and keep listing only active job descriptions.

In this file the job description combo box is bound in two places. Both get an IBLJobDescription from ProfileBLFactory and call GetAllJDWithDepartments(RecordStatus.ACTIVE).GetMaster() to fill the combo with active job descriptions. The first of these runs again for every data row. The enum member is being renamed to Active, probably to follow .NET naming conventions. The old identifier no longer exists after the rename, so this is a compile break and not a behaviour issue.

The fix is to change both call sites to RecordStatus.Active. I could keep ACTIVE as an alias with the same value, but that leaves two spellings in use, so I'll just rename. The same replacement is needed in the other UX pages that call GetAll, GetEmpCODe and similar methods. Some of them write it as CORE.RecordStatus. I should still check the rest of the project for anything that refers to the enum by its string name, for example Enum.Parse or ToString() compared with "ACTIVE". A build check and a quick look that the combo still lists only active job descriptions should be enough.